The countdown field in PlayerController is named `timemath`, which does not say what it holds. It is the remaining time shown on screen. Give it a name that says this so the timer code reads clearly, with no change to how the countdown behaves or looks.

Right now the countdown adds Time.deltaTime to countTime. It stores LimitTime minus countTime in a private float called `timemath` and writes that value to txt.text with the "f2" format. When countTime goes past LimitTime, Death() is called. The name `timemath` only says that some arithmetic happens. It hides the fact that the field is the time remaining, which is the value the player sees. I want to rename it to `timeLeft`, which matches what it means, next to countTime and LimitTime.

This is a pure rename. The death check still compares countTime against LimitTime, so the new field does not feed into it. The field is private and not serialized, so no inspector data or other class should depend on it. I'll still search the project for any other use of the name. No test needs to change. The displayed countdown and the moment Death fires should stay the same.